The click handler in GroupIndexSelUI reads an index out of the object's name and stores it in a local named iii. That index is then used again and again to fill a side slot from m_sGroupIndexInfor, to update the slot's text, fill bar and flag icon, and later to find the slot to clear when the group is deselected. The name says nothing about what the value is, so this handler is hard to read and review. The wanted outcome is the same behaviour, with the value's name saying what it holds.

When the handler runs, it plays the click sound, splits this.name on underscores and parses the third piece into an int called iii. If the item is not yet selected and MainData.iSf_Sel_count is under 5, it looks for the first m_sGroupIndex_sf entry whose iIndex_sf is -1. It copies iCount, sName and sTagName from m_sGroupIndexInfor[iii] into that entry and sets iIndex_sf to iii. Then it finds "zr_right_item_"+i under List_right_sd, moves it to x -35.6, sets its name and count text and sets the fill to iCount divided by MainData.iGroupMax. It also loads the "image/flag_<tag>_0" sprite for the icon and sends StartEffect. On the deselect path it loops over the ten slots and clears the one whose iIndex_sf equals iii. In every one of these places the value means the position of the clicked group in m_sGroupIndexInfor, and nothing in the name iii says so.

The fix is only a rename. I'll call it index, which is what the value is: an index into m_sGroupIndexInfor, and the same number that is stored in iIndex_sf. I could pick a name with the Hungarian-style prefixes used elsewhere, such as iIndex_sf. That name is already a field on the slot struct, though, and reusing it would make expressions like m_sGroupIndex_sf[i].iIndex_sf==iIndex_sf confusing. So plain index reads best here, and it doesn't collide with the loop variable i. The same kind of cleanup is happening in GroupIndexSel, where num_temp and num_temp_0 become iRest and iFullGroups, and in DrawLine, where the field i becomes iPointCount. This handler should match that direction.

I need to replace every use of the value, in both the select and the deselect branches. If I miss one, the build fails because iii no longer exists, so the compiler will catch mistakes. I also need to make sure index doesn't shadow a field or another local of the same name elsewhere in this method. That still needs a look across the whole method, because it covers more than the parts I touch. The parse itself stays as it is. int.Parse on list_temps[2] will still throw if an object name has fewer than three underscore-separated parts, or a part that isn't a number, exactly as it does now. Cleaning that up is separate work and I'm not doing it here.

No other file refers to this local, so nothing outside the method has to change. The fields it touches (m_sGroupIndex_sf, m_sGroupIndexInfor, iIndex_sf) keep their names, so the GroupIndexSel edits and this one don't depend on each other.

A test, or a quick manual check in the scene, should confirm that behaviour is unchanged. Clicking a left-side group item should fill the first free right slot with the right name, count, fill amount and flag sprite, and record the group's position in iIndex_sf. Clicking the item again should reset that slot's iIndex_sf to -1. Selecting a sixth group once five are chosen should still be refused by the existing count check.